The alias editor's third main form should be organised like the IDAS monitor form: designer layout, frame handling and row-formatting logic kept as separate parts of the same class. Today its main code file also declares every control and state field at the top of the class. That blocks the split, because the designer and handler parts need to own those members. The form should build and behave exactly as before. Unit text, IDs and aliases must still be cleaned and resolved the same way, and version text must still have its comments stripped.

Right now this part of MainForm3 opens with a long block of field declarations before ApplyColumnWidths. It holds several bool flags (filterActive, isLoadPending, comPortConfigured, hasUnsavedChanges, isFiltered, isInitialized), a System.Timers.Timer pollTimer, an int pollingGate, a volatile isClosing, the row and message counters, unitTable, the MessageReceiver connection, the P25ConfigurationItems configuration, and five UI members: comPortLabel, statusLabel2, unitGrid, filterButton and measurementButton. The rest of the file is logic. It normalises each DataRow's unit, ID and version columns and builds the version text from the basic, short or extended message, whichever is valid.

I am moving the class to the DiscoveryForm pattern. The designer part instantiates comPortLabel, statusLabel2, unitGrid, filterButton, measurementButton and the other toolbar and status controls. The frame handler part reads and writes hasUnsavedChanges and unitTable. A partial class can declare each member only once. If these declarations stayed here, they would collide with the declarations that belong next to InitializeComponent and the handler code. So I will take the whole block out of this file instead of keeping a copy. Before deleting each field, I still need to confirm that every field still in use has exactly one declaration in some part of the class. Some of them, such as pollTimer, pollingGate or filterActive, may have no remaining users and can go entirely. I have to check their references rather than assume.

One detail matters if isClosing is declared again. It was volatile here, and a System.Timers.Timer raises Elapsed on a pool thread. Any replacement that is still read off the UI thread should keep that modifier, so the flag's visibility does not change.

In the same pass I will drop the redundant MainForm3. qualifier on StripComment, PassThrough, ResolveUnitAlias, IdToString and ResolveAlias. Inside the class, the bare name binds to the same static methods. The behaviour stays identical unless another part of the partial class adds a member with one of those names, which I should check. Keeping the qualifier would be harmless, but it reads oddly once the class is spread over several files, and the handler code already calls members without it.

A test, or at least a manual check, should pin down the following. The project compiles with no duplicate or missing member errors. A row's unit column still becomes PassThrough of the comment-stripped text, and the alias column gets ResolveUnitAlias of that same stripped text. An ID whose first separated segment fails int.TryParse leaves both the ID column and its alias column unchanged. A parseable ID is rewritten with IdToString and gets its alias from ResolveAlias. The version string still uses the stripped minor version text for whichever of the basic, short or extended messages is valid. The form should also still open with its status labels and grid wired up, since those members now come from the designer part.